The generated FlatBuffers request wrappers in the networking bindings call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with ref. The current runtime invoke signature takes that parameter as out, so these call sites no longer compile. UpdateOwnedRoomRequest (AddAccess, AddManagedRoomSettings, EndUpdateOwnedRoomRequest) has this problem, and so do many sibling request types across the room, inbox and auth bindings. I want all of these wrappers to build again against the current interop API. Their runtime behaviour should not change: native exceptions must still be rethrown as managed exceptions.

Each static wrapper on UpdateOwnedRoomRequest builds a stackalloc'd argument array. It puts the builder pointer first and, where there is one, a pointer to the unboxed offset value second. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static, and hands over __exception by ref. After the call, Il2CppException.RaiseExceptionIfNecessary checks that slot. The invoke entry point now declares the exception parameter as out, and a ref argument does not bind to an out parameter, so the build fails at every one of these sites.

The smallest correct fix is to switch each call's argument modifier from ref to out. I don't want to add a ref-taking overload or a shim inside the interop layer. That would keep stale call sites alive and split the API. The wrappers follow one uniform pattern, so the same one-word edit applies everywhere: UnbanUserRequest, LogoutRequest, ResetPasswordRequest, SendVerificationCodeRequest, GetRoomListRequest and the inbox requests such as RedeemGiftRequest, SearchConversationsRequest and RedeemUnclaimedGiftsRequest. The Start methods need it too, not only the End methods. Other wrappers may still use ref, and I need to search the whole project for them rather than trust the files I've already touched.

There is one edge case to check. Each wrapper declares __exception before the call, and with out the callee must assign it. The local may now be redundantly initialised, but that is harmless. The marshalling does not change: the argument layout, the unboxing of Offset values and the wrapping of __result into Offset<UpdateOwnedRoomRequest> all stay as they are. The void-returning Add methods still store __result and ignore it, and I am leaving that alone.

The main check is that the bindings assembly compiles cleanly. Beyond that, a runtime test should build an UpdateOwnedRoomRequest through the Start, Add and End sequence and confirm that a valid offset comes back. A second test should drive a native failure, for example an End call without a matching Start, and confirm that a managed exception is still raised. That would show the out parameter is still being read after the call.